The screen-capture UI tests only cover the main recorder skin. The second skin, FrmCopyScreen, has no hot keys and saves under the "other" category. Nothing checks that it records into the folder saved for that category. There is also a gap in the normal record test: if clicking Record unexpectedly pops up a message box, the test does not report it as a clear failure. I want the tests to show any message that appears when recording starts. I also want a test proving that FrmCopyScreen, used on its own, writes exactly one video into its configured folder.

The record test clicks `sbRecord` with the plain `Click` helper and then asserts `recorder.IsRunnig`. If the recorder shows a `MessageBoxEx` at that point, say a storage or folder warning, that box is modal. The test would probably sit inside the click until someone closes the box, or fail later with no hint of what was said. The low-storage test does handle a dialog, but through `ClickIntoDialog<MessageBoxEx>`, which assumes the dialog will appear. That helper cannot express "answer a box if one comes, and otherwise carry on".

So I need one helper that handles both cases: a box appears, or none does. I'll call it `ClickAnswering`. It starts a WinForms `Timer` at 100 ms, performs the click, and disposes the timer when the click returns. On each tick it looks in `Application.OpenForms` for a visible `MessageBoxEx`. If it finds one, it reads the `Msg_Text` label and presses the first button that `AllButtons` finds. The helper returns that text, or null if no box ever showed. The timer runs on the UI thread, and a modal box runs its own message loop, so the ticks still fire while the click is blocked. A box that is created but not yet visible is simply caught on a later tick. If two boxes appear one after another, each is answered and the last text wins, which is fine for these assertions.

With that helper the record test can assert a null result, so an unexpected warning makes the test fail instead of going unnoticed. The low-storage test gets shorter too. It can compare `Language.GetText("S_LowStorageSpace")` directly with the returned text, and it keeps its checks that the recorder is not running and the folder holds only the original file. `AllButtons` stays as it is; I'll just move it next to the new helper, since both belong together.

For the new skin, `FrmCopyScreen` has no hot keys, so I can't reuse `OpenRecorder` and `ChooseArea`. Those are built around the main recorder and its readable control names. The controls on this form carry designer names whose meaning is unclear: `l7M1sF3bDL` opens the area cut, `JNv1prxpcr` starts recording and `tKo13rhjKN` stops it. A comment in the test will say where those names come from, so nobody needs to guess.

The test first sets the folder for `ScreenCaptureSoftCategory.other` to the test's `_folder`. It then shows the changing window over a known rectangle, so the frames are not all black, since the black-area test shows those are rejected. Next it opens and tracks the form in `_windows` for cleanup, and opens `ScreenCaptureCut` through `ClickIntoDialog` to drag over the area. It clicks record through `ClickAnswering` and asserts no message appeared. After pumping for about a second it clicks stop.

The test should pin down two things. Starting the recording shows no message, and exactly one `.mp4` ends up somewhere under the folder saved for this category. I search subfolders because the output path may include a subdirectory, which is probably the case but still needs a look. Only one .mp4 should exist, so any stray or duplicate video also fails the test.